The same disc identity (drive, product code, version) goes by different names in different places: edition/region, version/product, PatchFilename/ContentFilename. That makes it easy to pass the values in the wrong order. I want one consistent naming everywhere, with no change in behaviour.

In CreateISO the tuple's fields are called edition and region, and the default save name is built from them. The drive-scanning loop calls the same two positions version and product. PreparePatches calls them PatchFilename and ContentFilename, even though they are really a product folder and a version folder nested inside it. C# converts tuples by position and ignores element names, so this compiles. The trouble is for the reader: a field called "version" in the scanning loop is the same slot that CreateISO calls "edition". I am renaming every site to (drive, product, version) and keeping the element order, which means I touch names only.

The thing to get right is that no call changes which position it reads. VersionKnown and LoadBoxArt must still receive the second and then the third element. The unknown-version message and the default file name must keep the same order too.

Still to check:
- The declared return type of CDTools.GetDrives.
- The parameter names on VersionKnown and LoadBoxArt, which probably deserve the same renaming.

A test should confirm two things. The default save name stays the second element, an underscore, then the third. Patch detection still looks under Patches/<patch folder>/<second>/<third>.